The menu tests carry numbered "JobNN_" prefixes, Job01 to Job09, and the class summary says "Jobs 1-9". The game-scene and hazard test classes do the same with Jobs 10-15 and 16-20. Those numbers come from some outside list rather than from what the tests check. They clutter the test runner output, and they tie every name to an ordering that breaks as soon as a test is added, split or moved. Each test should be named only for the behaviour it pins down, and the summaries should describe the scene without the job ranges. Nothing else about the tests should change.

Today each Fact in MenuTests is named with a sequential prefix ahead of a descriptive phrase, for example Job01_Play_ShowsTheLevelList_AndOpensThereBackFromALevel and Job09_MenuExtras_EachButtonDoesItsPart. The class summary reads "Jobs 1-9: the menu scene, as the example builds it." The descriptive part of each name already says what the test covers: the level list, ball browsing, buying a ball, unlocking by videos, the Facebook coins and so on. The number adds nothing a reader needs. It only records a position in an external numbering.

The numbering also runs across files. GameSceneTests holds Jobs 10-15 and HazardTests holds Jobs 16-20, so the three classes share one global sequence. Any insertion in the menu tests would force renumbering everywhere, or leave gaps and out-of-order numbers. That coupling is the real cost. Test runners sort and display by name, so the prefix is the first thing anyone sees and the least informative.

I could renumber to something stable, or move the numbers into a trait or attribute so they don't show in the name. Both keep a numbering whose only job is to point at a list outside the code, and I have no reason to preserve that. Dropping the prefix and the "Jobs N-M:" lead-in from the summary is the smallest change that fixes the problem. I keep the rest of each name exactly as it is, so the descriptive text people already recognise stays the same. In MenuTests, "The menu scene, as the example builds it." reads fine once the prefix is gone, and the other two files follow the same pattern.

Edge cases are about name collisions and outside references. After stripping, every name in MenuTests is still unique, and none clashes with a member such as the Menu property. Nothing else in the class refers to the test methods by name. Anything outside the code that filters tests by the "Job" prefix, such as CI filters or run scripts, probably needs a look, because it would stop matching. I rename GameSceneTests and HazardTests in the same pass so that no class keeps the old scheme and no range is left dangling.

No behaviour changes. The bodies, the Fact attributes and the setup calls such as Load("MainMenu") and the PlayerPrefs seeding all stay as they are, so there is no new test to write. What matters is that the suite still discovers the same nine menu tests, six game-scene tests and five hazard tests under their new names, and that they pass exactly as before. A discovery count that matches the previous run confirms nothing was dropped by the rename.